The expression-checking code in the level logic has leftover verbosity. It wraps an already-string split result in interpolation, calls ToString() on a string, and prefixes CancelInvoke with base. Behaviour should stay identical while these spots read as plain, idiomatic C#, so future edits to this logic are less confusing.

In GM_Main, the answer part of an expression is taken as `$"{expStr.Split('=')[1]}"`. Split already returns strings, so the interpolation only builds an identical copy. Later, after a solve, `base.CancelInvoke("OnTime")` stops the timer. GM_Main derives from MonoBehaviour and probably doesn't override CancelInvoke, so the `base.` qualifier adds nothing. MapHandler has the same kind of noise in its "Exp" branch, where `.ToString()` is called on the string from `mapData.Split('=')[1]`. I'll drop the interpolation, the `base.` and the `ToString()`. Results and timer behaviour stay the same. I'm not adding a guard for a missing '=', because that would change behaviour and is out of scope here.

Before dropping `base.`, I need to confirm that GM_Main declares no CancelInvoke of its own, because that would change which method gets called. The main thing to test is behaviour: expressions with an '=' should parse to the same answer strings as before, and completing a level should still stop the timer at the solve time shown in the dialog. I'll also look for the same patterns in other files.